The test scores no longer fit the current level scoring scale. The missions test that seeds a best score for the Fuji track's Spring zone level uses 2500, and the ads rating test uses race scores of 1500, 2500 and 3000. Both should use values on the present scale, so the tests check star thresholds and rating behaviour under realistic conditions.

The missions test writes level.levelStatistic.BestScore directly, saves the level and restarts the program. It then checks that the zone_Spring_1 icon shows that score, with star2 shown and star3 not. It also checks that the unlocked panel shows the same score, and that reputation becomes +20 and 20/300. The seeded score probably belongs to a scale larger than the one the game now uses, so the star checks no longer test realistic boundaries. I'll change the seed to 250. The two score text assertions must then expect "250", because they echo the seed.

I'm keeping the star2 true and star3 false assertions and the reputation figures. That way the test still pins down that 250 falls between the two-star and three-star thresholds and earns 20 reputation, which I still need to confirm against the level's thresholds. The ads test that sets LastScore also needs rescaling, to 50, 200 and 420. Its expected tier and prompt flags stay as they are.